Clean up the port-creation and reconnection helpers. They declare several local strings that are never used, and the reconnection loop names its variable `var`, which is confusing because it reads like the keyword. Behaviour must not change. The aim is less noise and fewer compiler warnings.

In `CreatePort`, `strBaud` is declared and never read. Inside the try block, `strInfo` is built by joining `REMOTEIP`, `REMOTEPORT` and `PORTNUMBER` with semicolons, and nothing ever uses it. The TCP branch builds its own `strSetting` through `string.Format`, so `strInfo` is dead code. In `RECONNECTION`, `strHost` and `strPort` are declared as empty strings and never touched. The foreach loop uses `var` as its identifier. That compiles because `var` is only a contextual keyword, but it looks like implicit typing and hurts readability. I'll rename it `oPort` to match the `oPort` naming in `CreatePort`.

Each removed local is assigned from string concatenation of `oPort` members or from `string.Empty`, with no side effects, so dropping them changes nothing at runtime. The reconnection loop still closes and then reopens every client in `htPort.Values` in the same order. There's little to test beyond checking that it builds cleanly with fewer unused-variable warnings and that reconnection still cycles every port.